The sample host project that backs the AR view component is too thin. It holds a component, an interface and a data type, but it has no system, and nothing in it is marked as a clean-up candidate. Views that show systems or clean-up reasons therefore have nothing to display when someone opens the host. The project should contain both, so those parts of the view can be exercised.

The host's setup code builds a "Components" package holding an ApplicationSwComponentType "Controller", a SenderReceiverInterface "Speed" and an ApplicationPrimitiveDataType "SpeedType". It then makes the project active and creates an ARViewComponent. Nothing in it is a system, and no element has a clean-up reason. Any system-related or clean-up feature of the view is therefore invisible in the host. I want to keep the data type in a local variable, cast to PackageableElement, and give it a CleanUpReason of "Not referenced". That is honest, because nothing in the sample refers to it. I also want to add a system named "Vehicle" through TryAddNewSystem, with the ISystem type coming from the SystemTemplate namespace, which needs a new using.

Setting CleanUpReason directly on the element is the simplest way to get a candidate. Building real clean-up logic would be more than a demo needs. I still need to check that the CleanUpReason constructor takes a string and that the property is settable on PackageableElement. TryAddNewSystem's result is ignored, which seems acceptable in a sample, though a failure would leave system null and throw on ShortName. Probably other files change to show these in the view. Opening the host should list Vehicle and show SpeedType flagged for clean-up.